The test helper `Sheet`, which creates a second count sheet for a stocktake period, takes an optional warehouse parameter that no caller probably needs. Second sheets should always be created for "WH2". This makes the helper simpler and keeps test fixtures uniform.

Right now `Sheet(int masterId, bool processed, string warehouse = "WH2")` inserts a `StocktakePeriod` with the given `MasterID`. Its `Warehouse` comes from the optional argument, and the group, type and brand are all set to "*". `FinalizedBy` is empty and `CountSheetProcess` is set from `processed`. The doc comment calls it a second count sheet of a period, and the default is already "WH2". So the extra parameter mostly adds a knob that fixtures don't need. I'll remove it and put "WH2" directly into the object initializer. Every other field and the insert-and-submit flow stay the same.

Before I do that, I need to search the test class for calls that pass a third argument to `Sheet`. Any such call would stop compiling. If one passes a warehouse other than "WH2", that test depended on the variation and would need rethinking instead of just losing the argument. Calls with two arguments behave exactly as before. The tests that use `Sheet` should still expect the second sheet to sit in "WH2".